The sessions tests answer every app alert with "yes" through a MessagingCenter hook on Page.AlertSignalName, so they never see the real dialog. The transaction delete confirmation is accepted silently. The tests should press the button on the dialog the activity actually shows, as a user would, and they should exercise real alert behaviour.

Right now SessionsTests subscribes to Page.AlertSignalName in its constructor with a throwaway subscriber object. The handler calls args.SetResult(true) on every AlertArguments, and Dispose unsubscribes it. So when the delete toolbar item on TransactionsDetailsPage is activated, its confirmation resolves immediately. The test then just waits for TransactionsPage to come back. This hook sits on a Xamarin.Forms internal and skips the Android dialog entirely. It also hides whether a confirmation was shown at all. The other suites (SpanCalibrationTests, MovementTests, OnboardingTests) are dropping the same hook in favour of answering the activity's dialog.

I'll remove the subscriber field and the subscribe/unsubscribe pair. In the delete test, right after activating the toolbar item, I'll await AppStart.PressDialogButton("Ok") before waiting for the list page. That makes the test depend on a dialog actually appearing with an "Ok" button, so a missing confirmation now fails the test instead of passing quietly. The elsewhere-used T.OK might be the proper label. I'm using the literal "Ok" here, so its text needs to match the button the delete confirmation really shows. I should also probably check that no other test in this class relied on the auto-accept.